Several methods compute a result into a local variable and then immediately return that variable. This happens in the chip-availability lookups for 3P and 2P meters, in the error-string builder and in the millivolt-module check. This adds noise without adding meaning. The wanted outcome is to return these expressions directly, with behaviour left exactly as it is.

In the 3P lookup, the code takes `chips.Chips3P`, removes every chip that has any used element on the same module and chip, and stores the list in `availableChips`. It then returns that variable on the next line. The 2P lookup works the same way. For a chip flagged `TwoP6Addressing`, any used element excludes it. For any other chip, it is excluded only when more than one element is in use, so `Count > 1`. `GetErrorString` builds `sz` and returns it, and the millivolt check builds `enabled` and returns it. None of these temporaries is named more clearly than the expression it holds, and the comments above each one already explain the intent. So I'm returning the expressions directly instead of renaming the locals.

This has to stay purely cosmetic. The `Except`/`Where` predicates, the `> 1` threshold, the `ToList()` materialisation, the `".\n"` plus `Environment.NewLine` joining, and the `Any() && All(...)` short-circuit all stay unchanged. Existing tests of chip availability, error text and the millivolt flag should pass unchanged. If tests are missing, they should check that a 2P6 chip with one used element is excluded and that a standard chip with exactly one used element is still offered.